When an AdSequenceReader loads a new sequence string, priority state left over from an earlier load carries into the new one. The forced-priority list and the have-priorities flag should reflect only the sequence just loaded, so stale ads or priorities never affect later ordering.

Right now the loading code splits the sequence on ';' and rebuilds adQueue as a fresh list. forcePriorities and havePriorities are left alone, as the existing comment says, so they keep whatever an earlier load set. If one sequence marks ads as forced and the next doesn't, the old forcePriorities entries and a true havePriorities flag survive into the second sequence's handling. I want all three reset together. I'll clear forcePriorities to null and set havePriorities to false next to the adQueue reset, and update the comment to say so.

Setting forcePriorities to null has a knock-on effect. The later loop over adQueue entries with Priority == -2 iterates forcePriorities.Count, so it has to tolerate null. I'll guard that loop's condition with a null check rather than allocating an empty list. Null keeps "no forced priorities in this load" distinct, and other readers of forcePriorities probably need checking for the same null case. A test should load a sequence with forced priorities and then one without, and confirm that havePriorities is false and no stale forced ad affects ordering.